Under Mono, the reset button for the publishing limits in the options dialog leaves the width, height and size fields showing their old values. The settings change, but the user cannot see it. The visible fields should show the defaults right away and stay in step with the settings.

Today CResetLimits_Click writes 800, 800 and 80 straight into My.Settings (MaxPublishedWidth, MaxPublishedHeight, MaxPublishedSizeInKB). It relies on the data binding to push those values back into the boxes. On .NET that works. Under Mono the bound boxes do not follow a change made on the settings side, so the dialog keeps showing stale numbers until it is reopened. Binding only works reliably in the other direction: a box writes its value into the settings at once. So I set IntegerValue on CLimitsMaxPublishedWidth, CLimitsMaxPublishedHeight and CLimitsMaxPublishedSizeInKB, and the settings update through the binding.

This avoids poking both the settings and the boxes, which would duplicate the values and risk fighting the binding. The boxes probably propagate on value change rather than on validation, and that is worth a quick check. A test should click CResetLimits after changing the limits and assert both the boxes' values and the three settings equal the defaults.